The Cairo drawing context exposes more than its callers use. It has getters for line cap and dash style, a scaled-font property with text drawing, and a rounded-rectangle stroke helper, and nothing in the project relies on them. Each one binds another native cairo entry point that has to be kept correct and tested, and the drawing test needs a specific system font just to cover text. I want the drawing context cut down to the operations callers actually use, so the binding stays smaller and easier to maintain. Shape and gradient drawing must keep working as they do now.

Right now the drawing context declares P/Invoke bindings for cairo_get_line_cap, cairo_get_dash_count, cairo_get_dash, cairo_set_scaled_font, cairo_get_scaled_font and cairo_show_text. On top of them sit a readable LineCap, a readable DashStyle that builds a DashStyle from the dash count and array, a ScaledFont property, a ShowText method in its own Text region, and StrokeRoundRect. The setters, the matrix property, and the line, path, fill and mask operations are what callers depend on. The members I listed exist only to round out the API.

These members cost something even though the runtime binds a DllImport only on its first call. Each one is a native signature I have to keep right, with out parameters and array marshalling in the dash getter. ShowText also drags font handling into the class. The only thing exercising text is the drawing test, which creates a "DejaVu Sans" toy font face and counts dark pixels. That ties the test to a font being installed. Trimming this file is part of a wider cleanup that removes the same kind of unused surface elsewhere: the public Handle on the interop handle base, the getter on the run loop timer's NextFireDate, and the equality, arithmetic and ToString members on PaddingD.

I could keep the getters and mark them obsolete, or move text drawing to a separate helper. Neither makes the binding smaller, and nobody needs a migration path for members that have no callers. So I delete them outright. LineCap and DashStyle become set-only properties. That's unusual in C#, but it matches the pattern the wider cleanup applies to NextFireDate, and the DashStyle summary will change from "Gets or sets" to "Sets" so the docs stay accurate. The Matrix property keeps its getter because it is used.

A few things still need a look. Any code that reads context.LineCap, context.DashStyle or context.ScaledFont, or calls ShowText or StrokeRoundRect, will stop compiling, so I'll search the whole solution, XApp included, before deleting. StringToUTF8 was used here by ShowText. Once that is gone, it may be unused in this class, and I should check whether other members still call it. AddRoundRect stays, since the fill path probably still uses it, but that also needs confirming. The ScaledFont type and the text-rendering namespace may lose their last consumer here. Whether to remove them is a separate decision, so I won't assume either way.

Nothing changes in rendering behaviour. The setters call the same native functions with the same arguments as before. DashStyle still substitutes an empty array when Dashes is null. Strokes, fills, gradients and masks go through the same code. The only visible difference is at compile time.

For tests, the PNG round-trip test keeps its shape and gradient drawing and its pixel assertions. That covers the solid green stroke, the dark left end and light right end of the gradient, and a Success status on the context. I'll drop the font creation, MoveTo, ShowText and the dark-pixel loop, and rename the test to ShapesAndGradientSurviveAPngRoundTrip. Its using of the text-rendering namespace goes too. In the XApp Cairo tests, the theme test loses its image-loading half and becomes PlatformStartsInTheLightTheme, with its now-unneeded usings removed. What remains should still check that stroking and filling after this cut give the green stroke and the gradient's dark and light ends at the sampled pixels.